The asset, calibration history and location history reports each spell out their column headers, report names and formatted cell values as inline string literals. The same text, such as "Name", "Connection", "Yes"/"No" and "Connected"/"Disconnected", is repeated across policies and the shared report helper. The temperature cutoff of -273.15 is also a bare number. This makes it easy for the reports to drift apart when someone edits one copy. It also makes it hard to confirm that columns meant to match across reports really do. All of this report text and these limits should be defined once and shared, with output left byte-for-byte the same.

The report helper writes several strings and one number in place. GetFormattedConnection returns "Connected" or "Disconnected". The calibration "is limited" formatters for external, self and history entries each return "Yes" or "No". The temperature sensor formatter passes "No temperature sensor data" as its fallback. FormatTemperatureReading treats NaN or anything below -273.15 as invalid. Meanwhile the policy classes build their column lists from literals like "Name", "System", "Connection" and "Recommended Calibration Date". A comment in the location history policy says those names are kept aligned with the asset report so the columns compare directly. That alignment currently rests on people typing the same string in each place.

I'm moving all of this into one constants holder, ReportPolicyConstants, and pointing the helper and every policy at it. That covers column names, report names, the Yes/No and connection wording, the missing-sensor message, and the lowest valid temperature. I considered leaving the helper's value strings local and only sharing column headers. But "Yes"/"No" already appears in three helper methods, and connection state is rendered for two different reports, so those belong in the same place. A resource file would also work. Still, these strings are in English, with no sign of localization, and the reports seem to be consumed as data, so plain constants are the lighter choice.

The main risk is a silent text change. Every constant must hold exactly the literal it replaces, including casing and punctuation like "Self-Calibration" and "(Celsius)". The temperature bound must stay -273.15 with the same strict less-than, so a reading of exactly -273.15 still formats as a number. The comment on the external "is limited" formatter says it reports "No" rather than empty when calibration is missing, and that must still hold. Where two reports share a header such as "Recommended Calibration Date" or "Name", they should reference the same constant so they can no longer diverge. I also need to check the remaining policies and other callers for any literal I miss.

Tests should pin the exact header lists and report names for each policy, so a constant with a wrong value fails loudly. They should also cover GetFormattedConnection for both connected and disconnected states, and the three Yes/No formatters, including the missing-calibration case. For the temperature sensors, tests need NaN, a value just below -273.15, exactly -273.15, and an unnamed sensor, whose output is wrapped in angle brackets.